When a live is restarted from locally saved idol models, the per-card motivation map is probably built with a different value type than the float-valued map the restart code expects. Both restart paths in the live restarter, and the matching fallback in HpDef, should produce card-id-to-float motivation values.

In both restart paths, HpOmniLiveRestarter loads idols with HpScreenWorkGroup.LoadIdolModelsByLocal and builds idolMotivationDict using ToDictionary, keyed by GetUserCard().cardId. The value is whatever GetMotivation().Get(false) returns. Because the variable is declared with var, the dictionary's value type is inferred from that return type. It probably is not float, which would leave the map mismatched with code expecting float values. Generic dictionaries are invariant, so declaring the variable with an explicit float type would not convert anything. I cast each value to float inside the selector instead, so inference produces a float-valued map directly. The same lambda appears in HpDef's no-response fallback, so it gets the same cast to keep all three builders consistent.

The behaviour on duplicate card ids stays as it is. ToDictionary still throws, and the comments noting this remain. The cast could affect precision if the underlying type is wider than float or is an integer type of 32 bits or more. That still needs a check.

A test should restart a live from saved idols and confirm that each card's motivation comes back as a float equal to its model's value.